The shared enums for loading state, credential token keys, platform types and import methods have been renamed, so the wallet import form no longer builds. Bring it in line with the new names so it compiles and behaves the same: it shows the missing-chains prompt only after activity has loaded, and it reads the wallet's address from its credentials.

Right now the wallet import form sets `wallet.Activity.LoadingValue` to `LoadingValue.Success` and compares it against `LoadingValue.Success`. That happens when it sets activity after a fetch and in `GetImportNotificationClass`, which hides the prompt unless loading has finished. It also finds the wallet address by matching the credential token key against `CredentialTokenKeys.WalletAddress`. Those enum members now go by `LoadingValue.Loaded` and `CredentialTokenKeys.BlockchainAddress`. The other components are moving to the same names: `BlockchainImportForm` writes the address token under `BlockchainAddress`, and `BulkMissingHistoricalPriceForm` checks for `Loaded`. So this form has to use them too, both to compile and to read the same key that `BlockchainImportForm` writes.

This should be a plain rename with no change in logic. `GetImportNotificationClass` keeps the same conditions: an empty address, loading not finished, a pending import request for the address, or no missing blockchains. A test should check two things. First, the notification stays hidden until `LoadingValue.Loaded`. Second, the address comes from the token written under the `BlockchainAddress` description string. Any stored credentials whose key string changed probably need a separate look.